The change-password method constants (direct only, direct with fallback, proxy) are never assigned. They are null, so reading the configured change-password method from text, or printing it back, cannot work. Each constant should be a real value that carries its configuration text ("DirectOnly", "DirectWithFallback", "Proxy") and reads back as the same instance regardless of case.

Today PNAChangePasswordMethod declares DIRECT_ONLY, DIRECT_WITH_FALLBACK and PROXY as static readonly fields, but nothing gives them a value. Anything that compares against them, or that probably scans them inside fromString, sees null. A configured method therefore never resolves. The private constructor takes a name, and Equals and GetHashCode use only that name. The simplest fix is to assign each field inline with its configuration text. That keeps the fixed set of instances inside the class and matches how LayoutMode, CredentialFormat and ProductType are being fixed. I prefer this to a static constructor or lazy lookup because the initialization order stays obvious. The constructor body starts by setting name to null, so I need to check that it then stores the argument. If it does not, ToString and the comparisons would still break.

The file also imports com.obrotro.wing.dc, com.obrotro.wing.support, the Native alias and the viewer and weblayer aliases. None of them appear to be used, so I drop them here as in the sibling types. A test should check that PROXY, the instance fromString probably reaches last, round-trips through ToString and fromString as the same object, both as written and upper-cased. That would catch a missing or duplicate name earlier in the set.